When the RCPU real-time monitor is started from the settings form, the trend window's signals do not carry the names of the devices they monitor. A setting with D100 and M0 should produce a window whose signals are called "D100" and "M0", in that order, so users can tell which trace is which. At the moment the names the window shows do not match the devices. This needs fixing, along with a regression test. The test should exercise the window's real set-up path and must not need a real RCPU to be connected.

The monitor code builds one SignalConfig per device in the setting. It numbers each one after the signals already collected and fills in Name from device.DeviceName, plus the data type and size. The window's group setting, though, probably takes each signal's display name by decoding the raw bytes with its current encoding, not by reading Name. So a config that only has Name set looks unnamed, or wrongly named, once the group holds it. The fix is to fill RawName with the device name encoded by groupSetting.GetCurrentEncoding(). The group then decodes exactly what it was given, and the round trip keeps the text for any name that encoding can represent.

Setting Name and also patching the group to prefer it is the other option. I would rather not have two sources for one name. The group already owns the encoding, so encoding with that same object keeps writer and reader symmetric. Whether other places that build SignalConfig for this group have the same problem needs a separate look. I am only fixing the RCPU path here.

The test is the harder part. The bug only shows through the window's real set-up, so I want to reach it the way the program does. That means asking MainFrameController for the window through its non-public GetRealTimeMonitorTrendWindow, then calling the window's StartMonitor with the setting, as the settings form's Start Monitor does. Both are private, so I call them by reflection. That code depends on program-wide state. The real-time module list in ModuleInfoManagement is normally filled by Program.Main. I fill it from the ModuleInfo_en-US.xml beside the test binaries, reading the NODENAME_REALTIME nodes, but only when the list is still empty so repeated runs do not add duplicates. The windows also report to Program.ThisApplication, so I set a MainFrame there if none exists.

I want to run the window's own set-up without real monitoring. For that I point the simulator at an LCPU through the CPUSIM_MODEL environment variable. The CPU then refuses the RCPU monitor, StartMonitor returns false, and I assert that false. The refusal probably shows a modal message box, which would block the test. A Windows Forms timer ticking every 100 ms closes any open modal form, as a user pressing OK would. The timer is disposed and CPUSIM_MODEL is restored to its earlier value in a finally block. That keeps the environment change from leaking into other tests, matching how the neighbouring test already restores the variable.

The connection data uses the loopback address with a 5000 timeout. SelectObject is RCPU, so the controller picks the RCPU branch. Display data is a fresh DisplayRealTimeData. The two-device setting is the same fixture the other tests use. Several new usings are needed for this: reflection, Windows Forms, XML, and the SW1DNN_VIEWER, RealTimeMonitor and DisplayData namespaces.

The assertion pins down the behaviour I care about. After set-up, window.groupSetting.AllSignals, read as SignalSetting, should have Config.Name values of exactly D100 then M0. That checks the names, their order, and that the count matches the device list. Because it reads Name back through the group rather than off the config I built, it fails while only Name is set and passes once RawName carries the encoded device name.